When records are converted into the new database, the "Date Replaced" value goes into the generated SQL raw. Every neighbouring date field, such as "Prem 3 Date", goes through the shared date formatter. So replaced dates can fail to insert or come out wrong. They should be handled like every other date column.

In the insert string built in frmConversion6, every date column is wrapped in # delimiters. "Prem 3 Date" goes through Format_Date first, but "Date Replaced" is concatenated from Table1.Fields(...).Value directly. That relies on the default string conversion of the date, which probably follows the regional short-date setting. Jet reads #...# literals in a fixed order, so a day/month layout can be swapped or rejected. An empty or null value probably yields "##", which is invalid SQL.

The fix is to route "Date Replaced" through Format_Date exactly as the adjacent date fields already are. This keeps one formatting rule for the whole statement instead of adding a special case. I still need to check what Format_Date returns for a null or blank value. I should also scan the rest of this conversion for any other date fields concatenated raw. A test should convert a record whose replaced date has the day at or below 12, under a day-first locale. It should confirm the stored date matches the source, and it should also cover a record with no replaced date.